The "Server Name / IP Address" entry deletes hyphens as they are typed, so hostnames like "my-server" cannot be entered. It also lets a slash through. The field should accept only letters, digits, dots, colons and hyphens, so that the server address used to build request URLs is valid.

When the entry's WatermarkText is "Server Name / IP Address", the handler checks e.NewTextValue against the character class a-zA-Z0-9.-:. If the text fails the check, it strips every character outside that class. The problem is the unescaped hyphen between '.' and ':'. The regex engine reads ".-:" as a range from '.' to ':', not as three literal characters. That range covers '.', '/', the digits and ':', but not '-' itself. So a hyphen is removed on every keystroke, while '/' slips through. A stray slash in ServerName probably corrupts the URLs built from it.

I'll move the hyphen to the end of the class in both the IsMatch pattern and the Replace pattern so they stay consistent. I prefer that over escaping it because the else branch already ends its class with a hyphen. That branch is not affected, so I'll leave it alone. A test should check that "my-host:8080" and "10.0.0.1" are kept unchanged, and that "a/b" becomes "ab".